The bulk operations runner does not build against the current reprogramming, file and parameter types. It still uses old enum member names for reprogram states and status codes, file operations and parameter result codes. Bulk packages now name the upload operation "UploadAndOverwrite". Pressing "skip" when no bulk run is active can also throw, because it acts on a token source that is missing or already disposed. The runner should compile, upload files under the new operation name, and judge step, parameter and reprogram outcomes correctly. Skipping outside a run should do nothing.

The runner keeps a `_skipTokenSource` that `SkipNextStep` cancels so the current step can be abandoned. At the end of a run it is disposed but the field still holds it. A later `SkipNextStep` then calls `Cancel` on a disposed source, which throws. If the field is only created when a run starts, which is likely, a skip before any run fails on null. The UI can probably send a skip at any moment, so skip should be harmless when no run is active.

I will set the field to null right after disposing it and make `SkipNextStep` use a null-conditional cancel. A skip between runs then becomes a no-op. I could instead catch `ObjectDisposedException` or keep a "running" flag. Nulling the field is simpler, and it handles both the never-started case and the finished case. The next run probably assigns a fresh source at its start, which I still need to confirm. There is a small race if skip is called while the run is finishing. The null check narrows it but does not fully close it. I will not build locking for a button press.

The other part is keeping up with types that live elsewhere. `ReprogramEventArgs` carries `CurrentStatus`, `CurrentState` and `PercentageComplete`. The state enum now uses `Failed`, `Succeeded` and `NotStarted` where the runner used `ReprogramFailed`, `ReprogramSuccess` and `Unknown`. The status codes the runner checks are now `OK` and `SUCCESS`, not `InProgress` and `Info`. `FileOperation.Upload` is now `UploadAndOverwrite`, which is the name packages use in instructions.json. `ParameterResultCode.Success` is now `Okay`. I will update each comparison and the `stepLookup` key for the wait-for-device step. I will also fix the comment that explains when a closed step counts as a success.

The step-close rule needs care. When a new reprogram state arrives, the previous step is marked `_success` only if the current status is `OK` or `SUCCESS`, and `_fail` otherwise. This mapping has to mean what the old `InProgress`/`Info` pair meant: the reprogrammer is still healthy. If the status enum has other non-error members, those steps would now be reported as failures. I should read the status enum before settling on this pair. The terminal handling stays as it is: `Failed` and `Succeeded` close whatever step is showing and do not open a new one.

For parameters, the set and get calls keep their 3000 ms limit and the 500 ms device wait. Only the result code name changes, and only the first result is inspected, as before. In file operations, only the upload branch depends on the enum name. Download and Delete keep their own paths. I should check that nothing else in the project still uses the old names. The package parser and any other state consumers probably need the same renames.

Tests should check a few things. A package whose file operation is "UploadAndOverwrite" parses and validates, and the new BulkOperationsTests fixture already builds such a package. `SkipNextStep` must not throw before any run or after a run completes. With a fake reprogram event sequence, a new step closes the previous one as success when the status is `OK` or `SUCCESS` and as failure otherwise. `Failed` and `Succeeded` must close the open step with the matching result. A parameter set returning `Okay` must report success.